Difficulty is held as a raw float: 1, 1.7 or 2.2. Every consumer decides normal, hard or crazy by comparing exactly against those literals. The constants are scattered and easy to mistype, and the comparisons are float equality. Callers should work with named difficulty levels instead, so that suffix, save and achievement logic stays consistent and readable.

In AIDirector, both the setup code near the top and checkStageNameSuffix pick stageNameSuffix by comparing GameDirector.Instance.currentDifficulty against 1.0f, 1.7f and 2.2f. Three independent ifs set "_Normal", "_Hard" or "_Crazy". Any other value keeps the earlier suffix. The same literal checks are repeated in ScoreManager, GoogleMenu, SurvivalDirector, OptionsMenu, SavedData and GameDirector. Some of those spell normal as 1 and others as 1f or 1.0f. Nothing ties the three numbers together, so a typo in one place quietly breaks the suffix lookup.

I'm replacing the literals with DifficultyLevel.NORMAL, HARD and CRAZY, and I'm keeping the if structure and the fall-through behaviour as they are. I'm not switching to tolerance-based float comparisons, because that would keep the magic numbers. The type of currentDifficulty and its declaration need to change to match. Any code that uses difficulty as a numeric multiplier, probably in spawning or damage, still needs a look so it keeps getting 1, 1.7 and 2.2. The saved "Normal"/"Hard"/"Crazy" strings don't change. Tests should check that each level maps to the right suffix, that the options cycle still runs normal→hard→crazy→normal, and that save and load round-trip.